The local and server list views are read all over the drag-and-drop and transfer code through bare subitem numbers: 6 for the item type in the local list, 9 for the server list, plus 1 for size and 8 for the server path. Nothing ties these numbers to the column layout, so adding or reordering a column silently breaks drops, transfers, sorting and thumbnails. I want every such read to name the column it means, so the layout is stated in one place and the code says what it is reading. Behaviour should stay exactly as it is now.

The drag-and-drop handlers here decide what a drop means by reading a list item's subitem. In the local list DragOver reads index 6 and casts its Tag to ListViewConst.ListViewItemType. In the server list it reads index 9. The DragDrop paths read the same positions but compare the subitem Text with FOLDER_ITEM.ToString(). The comments even have to explain that "In the server list the item type is kept in subitem 9, not 6." Code in other places (the queue builders, the sorter, the thumbnail loader, the selection handlers on the main form) uses the same numbers, along with 1 for size and 8 for the server path.

The root problem is that column positions are implicit knowledge copied into every caller. If a column is added before type, every one of these reads either goes to the wrong column or throws on an out-of-range index. Some callers swallow that exception, so it fails quietly. So I am replacing each literal with a cast from named header enums in ListViewConst. These are LocalListViewHeader with COL_TYPE, COL_SIZE and COL_DISPLAYTYPE, and FtpListViewHeader with COL_TYPE, COL_SIZE and COL_PATH. Then there is one place that states the layout. I could have put local constants at the top of this class, like the existing iItemType and subIndex variables, but that only moves the duplication around, and the sorter and the USER_API callers need the same values. An enum on ListViewConst can be shared by all of them. I am keeping the Tag-versus-Text split as it is. That split is real behaviour, and changing it isn't part of this rename.

The enum values have to match the current positions exactly. Local COL_TYPE must be 6, COL_SIZE 1 and COL_DISPLAYTYPE 2. Server COL_TYPE must be 9, COL_SIZE 1 and COL_PATH 8. Otherwise this refactor becomes a behaviour change. It matters most in the sorter, where ColumnToSort is compared with COL_SIZE and COL_DISPLAYTYPE. There a wrong value would switch numeric size sorting over to string comparison with no error. I should also check that whatever populates the list views adds subitems in the same order the enums declare. Ideally that code uses the enums too, or it needs at least a look.

While I'm in this file, the tree handlers cast the UltraTree to Control before calling Focus() or reading Name. UltraTree is itself a control, so those casts add nothing. I'm dropping them so treeView.Name and sourceObj.Focus() read directly. This doesn't change which member is called, assuming UltraTree doesn't hide Name or Focus with something different. I should confirm that.

Other callers need the same substitution so nothing still depends on a raw 6 or 9. That covers the download and upload list builders, the transfer queue row creation, the thumbnail worker, the double-click and selection handlers on the main form, the comparer, the server path collector, and the delete and rename helpers. One of them lives in a different namespace and needs the fully qualified UI_API.ListViewConst. A search for SubItems[ followed by a digit should come back empty when I'm done. The comments that mention "subitem 6" or "column 9" will be stale and should be reworded around the column names.

Testing should pin the enum values to the current layout: assert that each COL_* value equals the index the populating code writes. Beyond that, behaviour should be identical. Dropping onto a folder row in either list takes the folder branch, dropping onto a file row does not, and the ".." row is still skipped in multi-select transfers. Sorting by size still compares numerically, so 9 sorts before 100, and sorting by display type still orders by item type.